The Excel export built in the ver3 basic layer writes SpreadsheetML that Excel cannot open reliably. The worksheet and table are never properly opened. Column widths go out with a literal placeholder instead of a number. The title, subtitle and note rows come out as bare row openings with no height, no merged cell and no text. The header rows contain unclosed cells. The workbook root also lacks a namespace declaration that Excel's XML format normally carries. The exported sheet should open cleanly in Excel and show the configured widths, titles, note and header layout.

The sheet-building method assembles the workbook as strings, mostly through string.Format over short templates. Several of those templates are stubs. The sheet opening is just an empty string plus _onesheetXML, formatted with the sheet name and iPage, so no Worksheet or Table element is ever emitted there. The column template carries ss:Width="@4@". That is a leftover token, not a composite-format placeholder, so whatever width the code computes into iwidth or iMwidth never reaches the output. The title row, the secondary title row and the note row all use a bare "<Row ss:AutoFitHeight="0">" as their template. The height, merge span and text passed to Format are silently dropped, and the row is left open. In the header, the first merged cell and the per-row item cells are written as open Cell tags that never close. The row opening held in tmpString is assigned but never put in front of them.

The fix is to make each template complete rather than bolt closing tags on afterwards. The sheet opening becomes a Worksheet with ss:Name from {0}, followed by an open Table. iPage is still passed but the template no longer uses it, which string.Format tolerates. The column template takes its width as {0}. The three text rows share one shape: a Row with ss:Height {0}, one Cell with ss:MergeAcross {1}, and a String Data element holding {2}, closed on the same line. That matches how the comments describe the arguments: title text after GetReplaceModelString, height iPHNote for the note. I want to confirm the actual Format calls pass them in that order. The merged header cells become self-closing, because with MergeDown they carry no data of their own. The row opening is prefixed to the first header cell and to each iteration of the iCountR loop. I still need to check that tmpString holds the row opening by the time that loop runs and has not been reassigned in between. In the workbook root I add xmlns:dt alongside the existing o, x, ss and html namespaces. That way any dt: attributes Excel expects resolve.

I considered keeping the templates minimal and writing closing tags later in the method. That spreads one element across distant statements, which is exactly how these broke in the first place. Self-contained templates are easier to check by eye.

For edge cases, _onesheetXML is concatenated straight into strings that go through string.Format. If it ever contained a brace, Format would throw, so I should see what that field holds. The note row is still skipped when sPContentNote is empty, and that branch is worth exercising both ways. The unused tmpString with "@1@" for the Worksheet stays a dead assignment and is harmless. I also need to find where the Worksheet and Table are closed later in this method. Now that they are opened here, the closing tags must balance. The header loop builds iCountR rows, so each must begin with its row opening and end with a close.

Other places may depend on the old output. Anything that post-processed "@4@" or the bare row strings should be looked for before I assume nothing else reads them.

A test should load the generated workbook as XML and assert that it parses. It should check that the Worksheet carries the expected ss:Name and contains a Table, and that Column elements have numeric ss:Width values. The title and note rows should have the configured height, MergeAcross and text, with the note row present only when sPContentNote is non-empty. Header rows should start with Row and contain no unclosed Cell elements. The root element should declare xmlns:dt.